The position window's double-click handler still calls the exchange-segment check through the old `gUFTHelper` member on `NorenStores`, and it imports a static helper it no longer needs. Other windows now reach user data through `NorenStores.userData`. This handler should do the same so the project builds and behaves consistently.

On a double click, the handler returns early when `SelectedPosItem` is null. Otherwise it asks `NorenStores.gUFTHelper.IsMatchingBackground` whether the position's `ExchSeg` qualifies, and if so it opens the order window through `UFT_Invoker.InvokeOrderWin`. The shared store is being reorganised so that per-user checks hang off `NorenStores.userData`. Other windows are already moving `Session` and `UserInfo` calls there, for example `IsMultiLegExchSeg` and `IsMktDataExchange`. This caller has to follow, or it probably won't compile once the old member goes away.

I only swap the receiver of `IsMatchingBackground` and keep the call itself. The null guard and the order-window arguments stay as they are, and I'm not adding a local wrapper. I'm also dropping `using static SyreVex.FormatConvertor`, as another window does, and I'll check the build to confirm nothing here depended on it. A test should pin that a double click still opens the order window only for a segment `IsMatchingBackground` accepts, and does nothing when no row is selected.